In the vehicle-list loading code, the variable holding the result of fetching "elenco_veicoli.txt" from local storage is named filePath, yet it holds a file object, not a path. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

CaricaElencoAuto asks the IAccessoFile dependency service for the local path of "elenco_veicoli.txt". It then awaits FileSystem.Current.LocalStorage.GetFileAsync for the same name and stores the result in filePath. Next it calls ReadAllTextAsync on that object and deserializes the text into elencoVeicoli as a list of Model.ana_Veicoli. The variable is a file handle, and calling it filePath makes the line that reads the text look as if it reads from a string. Renaming it to file fixes that.

This is a pure rename, so the calls, their order and the deserialization stay as they are. I am also tidying names elsewhere, such as tgrTab and the MesValvola scroll layouts. I only need to make sure no other use of filePath in this method still points at the old name. The build catches that. No test is needed beyond confirming that the vehicle brands still load as before.